The shared members of the TalviFen declaration classes have names like o2m92Nijs, N2GcicZyQ and ha00cAXHg. They say nothing about what they hold: the data-access object, the list of declarations and the SQL builder. Every method that loads, saves or flags declaration data touches them, so reading or reviewing that code means working out what each one is first. I want names that describe their role, with no change in behaviour.

In this file, o2m92Nijs is the object every query goes through: GetDataSetBySQLCA for the sfyxdqj check and the per-declaration loads, and ExecuteNonQuery for clearing yhszz_zp_zzskssfslb. N2GcicZyQ is the collection of Declare objects that the load loop walks, checking XMDM and SBXM. Elsewhere the same data object is also handed as an argument to oledbhelper.ExecuteNonQuery, and ha00cAXHg supplies CreateSql. The names give no hint of any of this, which is why the code is hard to follow. I'll rename them to _dataOperate, _declareList and _query, which fit how they're used (GetDataSet, Query, ExecuteScalar, CreateSql, iterating Declare) and the usual underscore style for private fields.

This is purely a rename. No SQL text, condition or loop changes, and the existing comments stay as they are, including the one noting that Tables[0] throws when no table comes back. Every use has to change together: this file, the sibling files that use the same members (including the this.N2GcicZyQ.ToArray() snapshots), and the field declarations, which probably live in a shared partial or base class and still need checking. I also need to search for any reflection or string-based access to the old names, which a rename wouldn't catch. A clean build is the main check. Existing load and save tests should pass unchanged, showing that the same queries run against the same declarations.